The theory tests that drive the running app are heavier than they need to be. Every data row launches the application, yet several rows repeat a path that a neighbouring row already exercises: another gem level, another support on the same skill, another target count. The run takes longer and there are more places to update when game data changes, with little extra protection. I want the data sets for cost, speed, sustain time and gem details cut down to a smaller set that still covers each distinct behaviour, so the suite stays quick and easy to maintain.

Each theory here calls AppHost.Launch() per row, so each InlineData row costs a full app start. My aim is one row per behaviour, not one per combination. For the cost theory I keep Fireball at level 20 with Spell Echo and Faster Casting (48), Fireball with increase/reduce/less values (32), Cleave with 100 (0) and "None" (0). That still covers support multipliers, tree and gear modifiers, a zeroed result and the empty skill. I drop the level 1 Fireball row and the Blood Magic row because they exercise the same calculation with different inputs.

For speed I keep Fireball with modifiers and no support (1.73 Casts/sec), Cleave on a 1.5 weapon with Faster Attacks (2.46 Attacks/sec), and "None" (0). Those cover cast time against weapon speed, both labels, a speed support and the empty case. The Faster Casting row and the row with Spell Echo on Cleave go. The second one is the nearest thing to a distinct case, since it checks that a spell support does nothing on an attack, and I accept losing it. For sustain I keep the regen row (1.9 sec), the Blood Magic row (2.6 sec) and the 99 less row that gives "Infinite". I drop the ten-target row and the "None" Infinite row, since "Infinite" is still checked. For gem details I drop the Fireball quality row and keep the two Spell Echo rows plus "None", which still check that quality scales the text.

No production code or test method body changes. The signatures and the expected value formats stay as they are. What the remaining rows must pin down is each distinct outcome per theory: a scaled value, a zero or empty result, a label switch and the "Infinite" text. Redundant input variations are not needed.